Tests that need to drive a modal dialog opened from the login window each carry their own copy of the same timer-polling code. The setting tests have a private helper for the settings dialog, and the login tests inline the same pattern for the join dialog. The duplication makes each new dialog test longer and lets copies drift apart. The test UI helpers should offer one shared way to click a button and drive whatever dialog it opens, and both test classes should use it.

The settings tests have a private static Setting(frmLogin, Action<frmSetting>) helper. It starts a 200 ms WinForms Timer, clicks btnSetting on the login form, and on each tick looks through Application.OpenForms for a frmSetting. Once one appears it stops the timer and runs the edit callback. The timer is needed because the click blocks inside the modal dialog's message loop, and the Tick is what gets code running there. The login tests repeat the same code inline for frmJoin behind btnFree. The only differences are the form type and the button name.

I'll move this into the shared Ui static class as a generic Dialog<T>(Form form, string button, Action<T> drive) where T : Form. It uses Ui.Click for the click so behaviour stays the same. Making it generic on the dialog type fits better than passing a predicate, because both callers just look for the first open form of a given type. Inside Ui I'll spell out System.Windows.Forms.Timer in full, since a bare Timer name could be ambiguous in that file. The driver still stops before drive runs, so a callback that itself opens or closes forms doesn't fire again. The driver is disposed after the click returns, which is once the dialog has closed.

Both call sites then become one call. The settings test file drops its helper along with the System.Linq and System.Reflection usings it no longer needs. No new test is needed. The existing settings round-trip test, including the cancel path, and the join test should keep passing unchanged, which shows the shared helper behaves exactly like the two copies it replaces.